Today, when the AI settings file can't be read or parsed, loading quietly returns default settings. The next save then writes over the user's API keys and engine setup. A broken file should be reported and left untouched. Also, a Groq model the user removed should not come back on load.

Right now Load wraps the read and parse in a bare catch that returns a new AiSettings. A caller can't tell a corrupt file from a missing one. Whatever it saves next replaces the user's keys and models with defaults. I want the catch to take the exception and throw InvalidDataException with the file path and the original message, keeping the original as the inner exception. Throwing, rather than returning a flag or backing the file up, keeps the file untouched and makes callers face the failure. Callers of Load probably need a look, to see that they surface this rather than crash or fall back to a save. Separately, the step that puts openai/gpt-oss-120b back at the top of Groq.Models should skip it when RemovedModels lists it (case-insensitive), so a user's removal sticks.

The test writes malformed JSON, asserts that Load throws InvalidDataException, and asserts that the file's text is unchanged afterwards.